The labels on the print-settings form in PrintDataGrid (font name, font size, paper size, the four margins, and labelFennotro1) have their naming-control database set to Bank. Across the solution, labels and text boxes point at different naming sources: Bank, None, Small, NameField. Because of this, controls do not resolve their display names from the same place, and the same form can behave differently depending on which value a designer happened to leave. I want every such control to resolve its naming from the financial-year (sal-mali) database, consistently across all forms.

Each labeled control on this form exposes a `CurrentNamingControlDataBase` property, typed as the enum `CL.General.NamingControlDataBase`. Right now lblFontSizeMenu, lblFontNameMenu, labelFennotro1, lblMarginBotton, lblMarginRight, lblMarginTop, lblMarginLeft and lblPaperSize all carry `NamingControlDataBase.Bank`. Each also has `NameField` set to an empty string. The surrounding settings (Anchor, AutoSize, Location, Name) are ordinary layout values, and I am leaving them untouched.

The problem is consistency, not a single form. Other forms in the solution set the same property to None, Small or NameField, and that applies to text boxes such as txtCodeSecretriats and txtNameSecretriats as well as labels. Bank on a printing dialog looks like a leftover from copying controls out of a banking form. It probably makes these labels look up their caption in a database that has nothing to do with printing. The enum already has a `DataBaseSalMali` member. The intent is that UI naming comes from the financial-year database, so every control should name that source.

I am editing the designer-generated assignments directly, form by form, rather than changing the control class's default value. The enum itself is fine, and so are the other places it might be read; I am not touching them. Changing a default would not help anyway. The designer serializes the property explicitly in each InitializeComponent, so existing forms would keep their stored Bank, None or Small values. Explicit per-form values are also what the designer regenerates, so setting them here survives the next time someone opens the form in the designer. Setting the property through the Properties window gives the same result as editing the generated code, as long as the value ends up as `CL.General.NamingControlDataBase.DataBaseSalMali`.

The scope goes beyond this file. The same retargeting has to happen in the GridView form, the PotentialCustomerContact form, the Acc.Pay.Report form, the Acc.Offical form (both labels and text boxes), and the GeneralFRM forms, including lblVersion and lblFileName. More files follow the same pattern. I will search the solution for every remaining `CurrentNamingControlDataBase =` assignment that is not DataBaseSalMali and decide each one.

One edge case is controls that previously had None. I still need to check whether None meant "don't resolve a name, use the literal Text." If it did, switching those to DataBaseSalMali could replace hard-coded captions such as the version label with whatever the database returns, or with an empty string when no entry exists. Since NameField is empty on these controls, the lookup key is probably the control Name. I need to confirm that the sal-mali database has entries for names like lblMarginTop, or that the control falls back to its design-time Text when no entry is found. A second point to confirm is that the sal-mali connection is available when the print dialog opens, because a form that opens before a financial year is selected could otherwise fail.

For testing, I would open the print-settings dialog with a financial year selected. Each of the eight labels should show its expected caption, with nothing blank and no exception. Then I would repeat the check with no sal-mali entry for one label to pin down the fallback behaviour. A simple static check is also worth adding: scan the designer files and assert that no `CurrentNamingControlDataBase` value other than DataBaseSalMali remains, so the inconsistency does not quietly come back.